The SCM list windows for purchase orders and query prices still use a plain WinForms DataGridView. The rest of the client uses the DevExpress grid. Because of this, these lists look and behave differently: they show raw database field names as headers and show every column of the result. They should use the same grid as the other pick and list forms. Only the business columns should appear, each with a proper Chinese caption, led by a tick column "选择" that is the only editable cell. Double-clicking a row should still open it for editing.

Today FrmScmList builds a DataGridView named grdList. It turns off adding and deleting rows and selects whole rows. It opens EditCurrent on a cell double-click where RowIndex >= 0. After data binding it marks every column except "Selected" as read-only. The selected-ids getter calls EndEdit before reading the "Selected" flags from m_dtList. CurrentRow digs the DataRow out of CurrentRow.DataBoundItem. Column headers are whatever the DataTable carries, so users see raw field names such as po_no or supplier_name.

The wider effort swaps these DataGridViews for DevExpress GridControl/GridView across the pickers: the sale-order pick list, the SKU picker, and the shipping pick form. Those forms name their columns through CGridColumns.Show with field/caption pairs. This list base should follow the same pattern. It should not keep its own grid conventions.

So I replace grdList with a GridControl and add a GridView grvList set as its MainView. The DoubleClick event on grvList calls EditCurrent. EndEdit becomes grvList.CloseEditor, so that a tick still being edited is committed to the row before the flags are read. CurrentRow becomes grvList.GetFocusedDataRow, which already returns null when there is no data row, so the null guard is no longer needed. The AllowUserToAdd/Delete settings have no direct counterpart to set here. The GridView's default has no new-item row, so I drop them, though the defaults are worth checking.

For columns, I could have each subclass call CGridColumns.Show itself, as the pickers do. But every list here needs the same "Selected"/"选择" leading column, and it must be the only editable one. A protected ShowColumns helper in the base class puts that pair first. It then calls CGridColumns.Show and sets OptionsColumn.AllowEdit to true only where FieldName is "Selected". This replaces the old DataBindingComplete read-only loop. Because the columns now exist before any binding, the rule applies once at setup and is not redone on each bind. FrmPurchaseOrderList gets po_no, supplier, signer, sign date, currency, amount and confirmed. FrmQueryPriceList gets qp_no, qt_no, supplier, query type, dates, querier, is_restore, remark and locked.

There are edge cases. The old double-click handler ignored the header row (RowIndex < 0). The new DoubleClick fires anywhere on the view, so a double-click on a header or empty area calls EditCurrent with no usable focused row. EditCurrent probably already returns early when CurrentRow is null, but I should check that. Whether CGridColumns.Show hides fields not listed, or only adds visible ones, decides whether extra DataTable columns still show. That needs a look in CGridColumns. The data source binding (the code that assigns m_dtList to the grid) may also need to switch to grdList.DataSource if it used DataGridView-specific members. Other subclasses of FrmScmList not touched here will show no captions until they call ShowColumns.

A test should pin down several things. Both lists show the captioned columns in order with "选择" first. Only that column accepts edits. A tick made just before Confirm/Unconfirm is included in the selected ids without leaving the cell. Double-clicking a data row opens the edit form for that row. With an empty list, the selected ids come back empty and CurrentRow is null.